The test-taking flow asks for the sections of a questionnaire that an exam has not yet answered. Today the answer carries only the section id, its position and the page route. Pages that run a section also need its display data: time limit, columns per row, whether to show instructions, the description, and the long and short instruction texts in readable form, plus the language. Without these, the sections cannot be rendered properly. The same pending sections should come back, in the same order, with that richer information.

Right now GetSectionsTest sits in another model class. It joins Seccion_Cuestionario to Paginas_Web on id_pagina and keeps the questionnaire's sections that have no Examen_Seccion_Contestada row for the exam. It orders them by posicionamiento and returns only id_seccion_cuestionario, posicionamiento and ruta. The text fields the pages need live in Seccion_Cuestionario_View, and they are stored encrypted, so a caller would have to look them up and decrypt them again.

I am moving the method into this class and building it on Seccion_Cuestionario_View. The unanswered filter and the ordering stay the same. The method also returns the page, time, column, instruction and language columns. The ruta comes from a correlated subquery with FirstOrDefault rather than an inner join. With a join, a section whose id_pagina has no Paginas_Web row would drop out of the list. With the subquery it stays, with a null route. Decrypt cannot be translated to SQL, so I materialise the query with ToList first and then project again in memory. That second projection replaces seccion_descripcion and both instruction texts with their decrypted values before AsDataTable.

Every caller of the old method has to point at the new class. The parameter names change to questionnaireID and personTestID, which only matters for calls that pass arguments by name; those still need a look. Decrypt must handle null or empty text, because instructions may be missing. Tests should pin down four things:
- answered sections are excluded;
- sections come back in posicionamiento order;
- the three text columns arrive decrypted;
- a section without a matching page still appears, with ruta null.